The sale popup decides which car a sale item refers to by comparing prop and cost types against the bare numbers 4 and 3. These magic numbers are hard to read and easy to get wrong. The comparisons should use named prop types instead, with behaviour unchanged.

In UISalePopup, the StoreItem from data.pack_car_id is checked against two literals. CosumType 4 means a bundle: the pack's props are scanned, and the first whose Type is 3 gives carID. CosumType 3 means a single car prop, looked up through ContentID. Only the comment explains what 3 and 4 mean. I'll compare against (int)PropType.Pack and (int)PropType.Car. Naming the types this way puts the meaning in the code, and the same enum can probably serve other places that compare prop types.

These enum members need to exist with values 4 and 3. That still needs a check where PropType is defined, because a wrong value would silently break car detection. While here, I'll drop the temporary ID in the single-car branch and index prop_dict[item.ContentID] directly. Behaviour should stay identical: a pack containing a car, a single car item, and any other type still leaves carID at -1. A test should pin down each of these three cases.